The red marker on the main page's quest button misbehaves. Every refresh of the main page adds another marker sprite on top of the old ones. When the finished quest is turned in and the player goes back to the main page, the marker stays. Players are told there is a reward waiting when there is none.

The button should show exactly one marker while a quest is finished, and none once nothing is left to claim.

Separately, buying energy that is free at the matching VIP level needs test coverage.

In `UIMainPage`'s fill step, on the main page and outside the new-player guide, `questPro.HasQuestFinish()` being true makes it call `NGUITools.AddSprite` on `QuestBtn`. Nothing removes that sprite later. Every refresh therefore stacks one more sprite, and once the quest is claimed the old sprites are never cleared. The fix is to give the marker a fixed name, `QuestMark`, and at the start of that branch find and destroy any existing child with that name before deciding whether to add a new one. I could keep a field pointing at the last sprite, but a named child needs no extra state, still works if the sprite gets lost some other way, and lets tests look the marker up by name. I use `DestroyImmediate` rather than `Destroy`. A deferred destroy would leave the old child in place for the rest of the frame, so a `Find` in the same frame would still report a marker.

The quest test has to show both halves of the behaviour. After exchanging and closing, it returns to the main page through `jianglinBtn` and waits until `QuestMark` exists under `QuestBtn`. Only then does it open quests through the main page's own button, claim `Quest2`, and use `returnBtn`. Once the main page is the global object again and the page has had a moment to refresh, the test asserts there is no `QuestMark`. It also checks that `EngineLoop.Errors` stays empty.

The VIP test starts the player with 10 energy at VIP level 10. Its comment says that at this level the last tpcostsConfig row's buy is free. It expects the `BuyEnergyFree` tip, then 70 energy after confirming, with the gold total at 100.